Access to the event managers and other singletons across the in-game UI is verbose and indirect. Every call spells out the generic singleton wrapper around the manager type. Callers should reach the shared instance directly from the manager type itself, with the same listener behaviour as before.

Right now the stat-mod popup subscribes in Start and unsubscribes in OnDestroy by going through LB_Utility.Singletons.MonoBehaviourSingleton<UnityEventManager<PlayerEvent>>.Instance. The other popups, the keyword UI and the cast bar UI do the same for their event managers and for LineOfSightManager. The wrapper adds noise and a dependency on the Singletons namespace at every call site. The plan is for these types to expose Instance themselves, so callers should write UnityEventManager<PlayerEvent>.Instance directly. I am not keeping a wrapper alias, because then both styles would linger in the codebase.

The null-conditional in OnDestroy has to stay. During teardown the manager may already be destroyed, and removing a listener must not throw. Call sites elsewhere that use an explicit null check before RemoveListener keep that check. Files that no longer reference the Singletons namespace can drop that using. A test should pin down that the popup still receives PlayerUnlockedStatModEvent after Start. It should also check that destroying the popup after the manager is gone does not throw.